The method that reads the CoreServer value from the HKLM ManagementSuite registry key opens that key but never closes it, so every call leaks a registry handle. The handle should always be released, whether or not the value exists, while the returned value stays the same.

Right now the method calls Registry.LocalMachine.OpenSubKey on "Software\\CyviVia\\ManagementSuite". If the key exists, it reads "CoreServer" and returns its string form. It falls back to String.Empty when either the key or the value is missing. The RegistryKey is never disposed, and the early return inside the null check makes it easy to miss. If this is called often, the handles pile up until finalization gets around to them.

I'll put the key in a using block and keep the null check inside it. Using accepts a null reference and simply skips Dispose, so a missing key still works. The using also covers the early return, so I don't need a separate try/finally or a Close call on each exit path. The behaviour must not change. A test should check that an existing value is returned, and that String.Empty is returned when the value or the whole key is absent.